The set of characters that count as part of a name is written out twice in the script-preparation helper: once for the decimal-comma fix and once for the symbol-replacement edge check. If the two copies drift apart, names and numbers are judged differently. I want one definition that both places share, so they always agree.

Right now the class pattern [A-Za-z0-9_ƐͰ-Ͽ] is typed inline in two regular expressions. The first is the lookbehind in the line that builds "result=", which turns a comma between digits into a dot only when no name character precedes the digits. The second is the edge const in replaceSymbol, which refuses a match boundary that falls between two name characters. Both depend on the same idea of what a name is. Someone adding a character to one copy, for example another Greek or Latin letter, could easily miss the other. Then a number glued to a name would be split by one rule and protected by the other.

I'll lift the class into a private const string, NameCharacter, on CScriptCalculationsHelper. I'll then build both patterns by concatenation. Because every piece is a const string, edge can stay a const. The built patterns should come out character for character the same as today, so behaviour does not change. A test should pin both rules. "2,5" becomes "2.5". "f1,2" keeps its comma. replaceSymbol still skips a match that sits inside a longer name, including one with Greek letters.